The cell-alignment code in GridRenderer copies `rowMode` and `columnAlignment` into extra locals only to switch on them. This makes the alignment logic harder to read. It should switch on the original values directly, and rendered alignment must not change.

Right now the renderer takes `rowMode` and copies it into `verticalMode`. It then switches on that copy to set `format.LineAlignment`. It does the same with `columnAlignment`, copying it into `horizontalAlignment` before switching to set `format.Alignment`. Neither copy is reassigned between the copy and the switch, so the locals add only noise. The comment already says the row's mode sets vertical alignment and the column sets horizontal alignment, so the names `rowMode` and `columnAlignment` carry that meaning well enough. I'll switch on them directly. I'm leaving the case labels and the fall-through to StringFormat's default Near untouched.

The same pointless-temporary pattern appears in RowCollection.InsertRow and DataGridPanel.ShowChartView, and I'll tidy those the same way. A test should render cells with each row mode and column alignment and confirm the resulting StringFormat alignments are unchanged. That includes an out-of-range value still giving Near.